Several renderer wrapper classes in the AdaptiveCards.Rendering.WinUI3 projection answer COM interface queries wrongly. When native code asks one of these objects for IInspectable, for one of its overridable interfaces, or for any interface the wrapped native object does not support, the query fails outright instead of letting the runtime's own interface map answer for the managed object. That breaks the basic identity query that WinRT interop relies on, and it stops managed overrides from being reached. These queries should go to the default runtime handling, so the objects behave like ordinary projected objects when passed across the boundary.

Each of the three wrapper classes implements ICustomQueryInterface.GetInterface the same way. It zeroes ppv, then checks the IID. For IInspectable, or for an IID that IsOverridableInterface reports as overridable, it returns CustomQueryInterfaceResult.Failed. For any other IID it casts itself to IWinRTObject and calls TryAs on the NativeObject. A negative HRESULT again gives Failed, and success gives Handled with ppv holding the native pointer.

The comments state the intent plainly: IInspectable is "refused here so the runtime answers it for the managed object itself." Failed does not do that. Failed tells the runtime that the query is finished and unsuccessful, so the caller gets no interface and the runtime's built-in interface table is never consulted. The value that means "I'm not answering, fall back to the default logic" is NotHandled. Because of this, IInspectable queries on these objects probably fail completely. Overridable interfaces, which exist so the managed object can supply its own implementation, also never reach that managed implementation. The same is true for anything the native object lacks but the managed class implements.

The fix is to return NotHandled on all three refusal paths. The IInspectable and overridable-interface branch should fall through to the runtime. The TryAs-failed branch should do the same, so that interfaces the managed side implements are still found, and a truly unsupported IID still ends as E_NOINTERFACE through the default path. One alternative is to keep Failed for the TryAs branch and use NotHandled only for the first branch. That would still hide managed-only interfaces. Another is to hand-build the IInspectable pointer and return Handled. That duplicates what the runtime already does correctly and risks reference-count mistakes. NotHandled throughout is the smallest change and matches the stated intent.

Edge cases: ppv stays IntPtr.Zero on every NotHandled path, because TryAs is expected to leave it zero on failure and the early branch never touches it. That is what the runtime expects alongside NotHandled. The Handled path is unchanged, so interfaces the native object provides, including the element-renderer interface that the third class also exposes, still come straight from the native object. Falling through on a TryAs failure should not cause recursion, since the default logic uses the managed object's own interface map and does not call back into GetInterface for the same IID. That is probably worth confirming.

The comments in each method describe Failed as the result that reports a zero ppv, and the comments in the first two also describe it as what a negative HRESULT yields. They need to say NotHandled instead, or they will contradict the code. The same generated-style pattern probably appears in other wrapper classes across the project, so I should search for CustomQueryInterfaceResult.Failed elsewhere and apply the same fix where the intent is the same.

A test should pass an instance of each of these classes to native code, or query it through Marshal, and check three things. A QueryInterface for IInspectable succeeds and returns the managed object's own identity. A query for an overridable interface reaches the managed override. A query for an IID that neither side implements still fails with no interface. It should also check that an interface supported only natively still returns the native pointer.